In the Wormhole.Manager test harness, the metadata loaded from a history folder's altdata.dat sits in a variable called metaData2. The name says nothing about what it holds, which makes the snapshot metadata loop harder to follow. Give it a descriptive name without changing behaviour.

Right now the code declares `metaData2` as null. If `historyFullPath + "\\altdata.dat"` exists, it deserializes that file into `metaData2` through an `XMLMetaDataManager`. When the result is non-null, it walks `FolderDictionary.Values` and checks `FolderExistedAt(snapshot.Value)` for each folder. Then it walks `FileDictionary.Values` with `FileExistedAt`. The trailing "2" hints at a second metadata object somewhere nearby but does not say what this one is. Since the loops work on the history folder's contents, I'll call it `folderMetaData`. It still covers files as well as folders, but it is tied to the folder's altdata.dat.

This is a pure rename inside one local scope. The declaration, the assignment, the null check and both foreach loops all need updating. Nothing outside the method should reference a local variable, but I'll still check that `folderMetaData` doesn't clash with another name in the enclosing scope. Behaviour stays identical, so there's no new test. The existing harness run just needs to compile and produce the same snapshot output.